The formula parser does not understand the reference operators. An intersection (space), a union (comma inside bare parentheses), or a range (colon) whose ends are not both plain addresses gets misparsed or rejected. Such formulas should parse into a tree that keeps every operand, so reference and function analyses stay correct. Joining parts this way should not count as an operation or add nesting depth.

Right now the unary level goes straight to ParsePrimary, so nothing binds " ", ":" or a union comma. I am adding intersection and range levels below prefix "+ -". When both sides of ":" are addresses with the same Worksheet, LastWorksheet and FileName, I merge them into one ReferenceNode whose corners come from both ends. Anything else, such as a name, a function result or a mix of sheets, still needs a node that holds both parts. I could model that as an OperationNode, but then the function and depth metrics would count a reference join as an operator. So I am making a separate ReferencePartsNode whose Children are its parts. The tree walk then still reaches the references inside it, and it adds no function and no depth.

Table references hold a null Reference, so References() has to filter nulls, and the ReferenceNode comment should say so. Tests should cover these cases: A1:B2 giving one range; a name joined to an address giving both references; an intersection giving two parts; and a union inside parentheses. Depth and function counts should stay the same as for the plain operands.